When an exception escapes a button handler in the simulated concentrator's main window, nothing tells us whether it reaches the error log. We want the test suite to prove that such an error is appended to the application's error log, so these failures are not lost in the field.

Today FormHost builds mainShowForm directly on its own STA thread and calls Application.Run. That skips whatever Program.Main sets up, which probably includes the handler that writes Application.ThreadException errors to the error log. Its click helper calls PerformClick through Do, so any exception surfaces in the test instead of going through the message loop. A test built on that host cannot show the logging path.

So I am changing the host to start the form through Program.Main by reflection. It finds the new mainShowForm among Application.OpenForms and waits until recordLog is set. I am also adding a MouseClick helper that posts button-down and button-up messages through XplatUI, so an escaping exception reaches ThreadException the way a real click does. The test records the size of the error log under StartupPath, which may be missing at first. It then clicks netTestfileDirectory_button, where the launch of Explorer.exe is expected to fail. It waits for the log to grow and checks that the log text contains "UI_Thread", reading the file with the system default encoding.